When a student's guardians are listed, guardians of a student at a different coligada can show up if that student has the same RA. The coligada filter should apply to every way a guardian is matched, so a query returns only guardians from the requested coligadas.

The join to RESPONSAVELALUNO has an ON condition that reads A OR (B AND C AND D) AND UA.CODCOLIGADA in (...). Because AND binds tighter than OR, SQL parses this as A OR ((B AND C AND D) AND coligada-in-list). So a row matched on RESPONSAVELALUNO.CODUSUARIOALUNO = UA.CODUSUARIO skips the coligada list entirely. The intended logic is to match either on user code, or on coligada plus RA when the student has no user, and then to require the coligada list in both cases. The fix is to put parentheses around the whole OR so the list filter applies after it. I'm keeping the join structure and the interpolated list as they are, and only correcting the grouping.

The test case is a student at coligada 2 with the same RA "A2" and their own guardian RESP3. The test should confirm that Elisa never appears in results when the query is limited to coligada 1, while the existing guardians still come back as before.